Translated error lookups in the exception messages pass bare numeric IDs (42, 43) into the localized error table. Nobody can tell which message each call means, and a renumbering of the error file would fail silently. Each lookup should say by name which message it wants.

Right now the two message builders in the MBExceptions code call StringTranslator.GetTranslatedString against st.LocalErrors and MBInnerConstants.LocalErrorsXmlFileName with the literals 42 and 43. One formats in the WSGU resource name from DAL.Instance.DaSettings. The other formats in the passed `res`. Nothing in the call says that 42 is the "WSGU not in authorization list" text and 43 is the "resource not in authorization list" text. The same habit shows up across the message-handling and DA window code, which use literals like 49, 104, 166, 168 and 169.

I'll use named constants on MBInnerConstants, since the error file name already lives there, and use them everywhere the same way instead of leaving comments beside the numbers. The constant values have to equal the current IDs exactly, or the wrong text appears at runtime. A test should check that each named lookup returns the same translated string as the old numeric one, with the resource name filled in.